The cargo lashing factory still maps some workflows through old enum member names. Tower section chains are wired to `InsertWithDummyLashing`, and standard cargo lashing is wired to `CreateWorkflowWithLashing`. The enum and its callers have moved to a consistent naming scheme. The factory has to resolve the chains and standard lashing workflows under the same names the services now pass, so these actions keep working.

The factory picks a workflow with a switch on `CargoLashingWorkflowKind`, one switch per cargo type. The tower section branch maps `InsertWithDummyLashing` to `TowerSectionInsertChainsWorkflow`. The standard cargo branch maps `CreateWorkflowWithLashing` to `StandardCargoCreateLashingWorkflow`. Both branches fall back to `_ => null`. The services now pass `InsertChains` and `CreateLashing`, using `CargoType.TowerSection` and `CargoType.Standard`. If the enum drops the old members, this file stops compiling. If an old member stays in the enum, those requests fall into the null default and the action fails with no clear error. The simplest fix is to rename the two case labels to match the enum. Adding aliases would keep two names for the same workflow.

The other arms (`CreateLashingPoints`, `InsertHeb`, `InsertStopper`) already use the new names and stay as they are. I still need to check the outer switch on `CargoType` for old member names such as `Tower` or `StandardCargo`. I also need to search the project for other uses of the retired names. A test should check that every kind a service sends gets a non-null workflow of the expected type for its cargo type, and that a kind not mapped for that cargo type still returns null.